Page content text and web banners come back in every language at once, because the language passed in is ignored. On a multilingual site a page can show another language's text or banner images. Each call should return only the rows for the requested language.

Both `GetPageContentText` and `GetWebBanners` take a `LangId` argument but never use it. Their queries filter on `FormId` alone, so the `DataTable` holds the `ContentText` or `ImageUrl` rows for every language stored for that form. A caller that reads the first row gets whichever language the database returns first. I could filter the table in the callers, but the methods already accept `LangId`, so the natural place for the condition is the query itself. I'll add `LangId = ` to each `WHERE` clause, concatenated the same way as `FormId`, since both are ints.

This assumes `PageContent` and `WebBanner` both have a `LangId` column, and I still need to check the schema. Where a form has no row for the requested language, the result becomes an empty table instead of another language's content. The callers probably need a look to make sure they handle that. A test should seed two rows with the same `FormId` and different `LangId` values, then check that each call returns only the matching row.